Startup's ledger command needs a payment window to show, but PaymentForm has no way to hand one out. Once the user closes that window, the next request should build a fresh form instead of reusing a dead one. Reopening the ledger should always work.

PaymentForm already keeps the default-instance fields m_vb6FormDefInstance and m_InitializingDefInstance, and per the doc comment I am adding, Adjustments' DefInstance goes through them. Its close path shows TenantMngr.NET.Startup.DefInst. What it lacks is a shared accessor that Startup's OpenLedgerForm can call to get the one payment form. Once the user closes the form, it is disposed. Any cached reference would then hand back a dead form, and showing that would fail.

I will add a shared GetInstance that builds a new PaymentForm when the field is Nothing or IsDisposed. It sets m_InitializingDefInstance around the constructor, the same way the default-instance pattern probably expects, and then returns the field. Reusing the existing fields instead of adding a second cache keeps every caller of PaymentForm on the same object. A test should open the ledger, close the form, open it again, and check that a live, non-disposed instance shows.